In the room, the merchant panel's count buttons fail when they should warn. If I try to go below one item, or above what my gold can pay for, I get no pop-up (105 or 106), because playCenter is null there. The room merchant should show the same warnings as outside.

In the count-changing path of MercahntPanel, both refusals call playCenter.ShowInfoPopWindow directly: 105 for the lower-bound refusal and 106 when dataSet.myGold is less than nowCost[nowBuyNum]*(buyCount+1). The existing comment even admits playCenter is null in room mode, so in the room these calls probably throw a null reference and no pop-up appears. Buy already picks roomCenter when roomMode is set, so the fix is to follow that same pattern here. I'm not rewiring playCenter or adding a shared helper; a branch on roomMode at each of the two call sites matches Buy and keeps the change small. I'll also update the comment.

A test should build a RoomCenter whose start has already run (dataSet, mother, infoPopWindow set) and a room-mode MercahntPanel with buyCount 1. It should send CountDownUp with -1, then assert that roomCenter's nowInfoPopWindowObj text reads "Info 105" and that no errors were logged.